The internal ADO.NET helper in Peltazo.Data.DBUtility exposes its core non-query routine as "ExecuteNoneQuery". That is a misspelling of the standard ADO.NET term "ExecuteNonQuery". The public wrappers in the helper class are already spelled correctly. The mismatch is confusing to read, hard to search for, and makes the internal API look inconsistent with both the framework and its own callers. Please correct the spelling so the internal routine matches the conventional name. Every existing ExecuteNonQuery overload should keep working exactly as it does today, for plain connections, connection strings and transactions.

Right now every public ExecuteNonQuery overload in the helper class forwards to AdoBase.ExecuteNoneQuery. That includes the overloads taking only cmdText, cmdText with parameters, cmdType, an explicit connection string, a DbConnection, or a DbTransaction. The connection-string variants open a connection via GetConnection inside a using block before delegating. The transaction variant throws ArgumentNullException when trans is null and otherwise passes trans.Connection along with trans. The misspelled method name is the only thing wrong here; behaviour is fine.

The fix is a straight rename of the method declared in AdoBase to ExecuteNonQuery, with the signature and body left alone. Then I update every call site in this file. I could add a correctly spelled alias and keep the old name forwarding to it. AdoBase is internal sealed, though, so no outside assembly can depend on the misspelling, and keeping a stale alias would just preserve the confusion. Within the file, the wrappers now share the name ExecuteNonQuery with the AdoBase method. That is fine because every call is qualified with AdoBase, so overload resolution stays within that class and there is no risk of recursing into the wrapper. All five arguments keep their order: cmdText, cmdType, parameters, connection, transaction.

Other code in the assembly may also call AdoBase.ExecuteNoneQuery, for example query or scalar helpers in other classes. That still needs a search, since any leftover reference will stop compiling. That is actually useful, because the compiler flags each one. There is no runtime behaviour to test beyond the build itself. Still, existing tests that exercise ExecuteNonQuery through the connection-string, connection and transaction paths should keep passing. The null-transaction case should still raise ArgumentNullException.